The consolidation picking screen's menu, like the base picking menu, starts with an unnamed default entry that shows as blank text. It should instead offer the complete-line action. The over-pick setting also uses bare numbers (0, 1, 2) that are hard to read and easy to get wrong.

Both GetMenuActions overrides put default(MenuAction) in the first slot. According to the base class's own doc comment, that value's text is the empty string from the default case, so the menu leads with an empty item. I'll put MenuAction.CompleteLine there in both the base and consolidation menus and leave the rest of each list as it is. The consolidation file's header comment lists the menu without this first entry, so it needs rewording along with the removed slot comment and the base doc comment.

AllowOverPick is an int, and HandleOverPicks tests it against 1 (prompt) and 2 (allow silently). Anything else throws OverPickedException. Rather than change the field's type, I'll name the values as OverPickMode int constants: NotAllowed, Prompt and Allow. This keeps the int field and its numeric settings working unchanged. Unknown values still fall through to rejection. Tests should check that the consolidation default is Prompt and that Prompt still asks the user. They should also check that Allow returns silently, that other values reject, and that CompleteLine is now first in both menus.